The final-scene test drives the level by sending messages straight to the scene script ("send final changeBg", "send final gotonext"). Because of this, it never checks that the background button and the next button actually respond to a press. The test should press those buttons the way a player would, so that broken wiring on either button makes it fail.

Right now the final test opens level 4, waits, and checks that the a9 particles are playing. After that it calls Game.Do("send final changeBg") and Game.Do("send final gotonext", "wait 0.6"). Both calls go to the script directly and skip the buttons. Elsewhere the level builder now gives each button a BoxCollider and a tk2dButton whose target, message and number point at the level's script, and the other level tests are switching to Game.Tap on their named buttons. I want this test to do the same: Game.Tap("bgbtn") instead of the changeBg send, then Game.Tap("bt") followed by a separate "wait 0.6" instead of the gotonext send.

The assertions stay as they are. The fbg sprite must be one of "background 0" to "background 4", gudPart audio must be playing, the banner-hidden and video-ad lines must appear in the output, and bgs must be gone. Because the test now taps, it also depends on bgbtn and bt existing under those names, being on screen and having their buttons enabled at that moment. The final level's setup probably needs a look to confirm that bgbtn and bt are built with the right message.